When guias SP/SADT are migrated to another provider record, they should end up saved under the new provider. Today the old provider the guia was loaded with can still be attached to it, so the move may not stick or the save may clash.

In the migration loop I set guia.iControlePRT to prestador.iControlePRT, but the guia still carries its loaded TSW_PRT_Prestadores navigation, which points at the old provider. On save, the ORM probably reconciles the key from that navigation and either reverts the change or runs into a relationship conflict. I could assign prestador to the navigation instead. But that instance may be tracked elsewhere, and attaching it risks duplicate tracking. Clearing the navigation to null leaves the foreign key as the single source of truth. The batch handling after it is unchanged: it fetches the lote with its guias, counts the others, and checks whether the lote is pending.

The same stale-navigation issue exists in the sibling migrations for Resumo de Internação, Honorário Individual, and the 3.x SADT and odontologia guias, so each needs the same null assignment. The pending lote state is referenced as SituacaoLoteTISS.PENDENTE now, so the description lookup here must use that name. A test should reload a migrated guia and confirm it belongs to the new provider. It should also confirm that a pending lote left with no guias is still marked for deletion.